The main form's code has accumulated redundant, noisy constructs. These include variables declared and then immediately reassigned, casts and conversions that the compiler already performs, and a ternary that just returns true or false. There are also needless ToString calls on values that are probably already strings, and a bare magic number (6) passed as the relay state for the LG HA WM test. I want this cleaned up so the code is easier to read and the relay intent is self-describing. Runtime behaviour, including register decoding, relay control and grid contents, must stay exactly the same.

The form does a lot of small, mechanical work that is written more verbosely than it needs to be. GetRelayStatus declares packetStr as an empty string and overwrites it on the next line. The register parsing switch appears twice, and each threshold case wraps Convert.ToByte in Convert.ToDouble before multiplying by 0.025. The bit-editor handler stores Function.BinArrToInt(bits) in a throwaway local just to format it with {0:X2}. The settings loader writes options[1] == "1" ? true : false. LgHaWmTest sets a local hwStat to 6 and passes it straight to SetRelayStat. The monitoring setup casts the literal 0x01 to byte for GetRegisterValue. None of these is a bug, but together they obscure what the code means, and the 6 in particular says nothing about which relays it turns on.

Most of these can be collapsed without changing semantics. A byte multiplied by the double 0.025 is promoted to double implicitly, so dropping Convert.ToDouble gives the identical value. Convert.ToByte still throws on malformed hex exactly as before, so error behaviour is unchanged. The packet string, the formatted register value and the boolean can all become direct initialisers. GetRegisterValue takes a byte, and the constant 0x01 converts implicitly, so the cast is noise.

Two spots need more care than a pure syntax tidy. In the single-register grid's finally block, I want to drop hex.ToString(). That is only behaviour-preserving if hex is already a string. The cell's Value is an object, so if hex were a number the grid would start holding a different type, and later code that reads the cell back might break. I need to confirm the declaration before touching it. For the relay, I would rather express the state as a combination of named flags than keep a comment-free 6. I plan to use Class.Data.JigRelay.RELAY_VDD | Class.Data.JigRelay.RELAY_I2C. That only works if those two flags together equal 6, so I have to check their values. The OR also has to be a constant expression that converts implicitly to whatever SetRelayStat takes, probably a byte, so I should check that the flags are constants and the call compiles without a cast. A plain enum or a non-constant field would not satisfy that.

I considered going further, for example folding the duplicated threshold switch into a table keyed by register address. The same switch appears in two handlers. That would be a real refactor with its own risk, though, and this pass is meant to be behaviour-neutral, so I will leave the structure alone and only simplify each expression.

The same tidy-up belongs in neighbouring code so the project reads consistently. That means dropping PelneMex and OBNOREN qualifiers where the type already resolves, removing a string.Format whose argument has no placeholder, and collapsing flag == true. It also means replacing the cast-then-divide averaging with a direct division. That last one is only safe if m_dSumPercent is a double. If it were integral, the division would silently become integer division, so I should confirm its type before simplifying.

Tests should pin the observable results rather than the syntax. Register values "00", "01" and "FF" for each threshold address should still yield 0, 0.025 and 6.375. The relay state sent by the LG HA WM test should still be 6. PercentFilter should be true only for "1" and false for "0" or anything else. The bit editor should still write a two-digit uppercase hex string into the grid, and the single-register cell should keep the same string value and type it held before.